A body with more than one collider stops being lifted by the steam propeller as soon as its first collider leaves the steam, even though another collider is still inside. It should keep being pushed until its last collider leaves, and still be pushed only once per frame.

Right now OnTriggerEnter2D adds a collider's Rigidbody2D to detectedObjects only if the body isn't already listed, so a body with several colliders gets exactly one entry. The exit handler probably removes that entry when any collider leaves. So once the shorter collider exits, the body drops out of the list while its taller collider is still in the trigger, and AddPropulsionForce stops pushing it. The duplicate check exists only to avoid pushing a body several times per frame.

I'll drop the check and add one entry per collider, so each exit removes just one entry and the body stays until the last collider goes. To keep the one-push rule, AddPropulsionForce loops over detectedObjects.Distinct(), which needs System.Linq. The exit handler still needs a look to confirm it removes a single entry and not all of them. For the test, I'll build a player-layer rider with a 2.5-tall and a 1-tall BoxCollider2D, let it register, move it up so only the taller collider overlaps, zero its velocity, and check that after several frames it has upward velocity.